On the Ajustes screen, the Sincronizar button tells the user "Registros Sincronizados com sucesso" even when the back office refuses the orders. The user is misled, and the orders stay unsent. A failure now means the screen is left stuck, or half-built without warning. The button should report errors, show the failure message, and stay usable. Building the payment-method buttons should also tolerate a payment with no image, which is a normal case. A malformed image should be reported to the user instead of silently cutting off the rest of the list.

Today button1_ClickAsync disables the button, lists pending orders through Service.ListarPedidos, and builds a ModelSinc for each order with its products and payments. It serializes each one and awaits EnviaPost. Then it shows the success message, re-enables the button and closes the form. EnviaPost awaits client.PostAsync but never looks at the HttpResponseMessage. A rejected post therefore looks exactly like an accepted one, and the loop always ends with "Registros Sincronizados com sucesso". If anything in the loop does throw, nothing catches it. The button stays disabled and the user sees no explanation.

The root fix is in EnviaPost. After the post I'll call result.EnsureSuccessStatusCode(), so a non-success response becomes an exception. I'm choosing this over returning a bool or checking status codes in each caller. The caller is already an awaited loop, and an exception stops further posts and reaches one place. In button1_ClickAsync I'll wrap the whole body, including the ListarPedidos call, in a try. The success path keeps its current behaviour: message, re-enable, Close. The catch shows "Erros encontrados, segue o log: " plus the exception message and re-enables the button. It leaves the form open so the user can retry. Orders posted before the failing one have already gone out. Whether they get marked as synced depends on code elsewhere, and I still need to check that. I'm not changing that marking here.

The payment-button builder has a related weakness. Each button's image is decoded with Convert.FromBase64String and Image.FromStream. An empty Imagem throws, the exception lands in an empty catch, and every later payment silently gets no button. A payment without an image is legitimate. So I'll only decode when Imagem is not null or empty, and that button just has no picture. A non-empty but invalid value still throws. I'll keep the catch around the whole loop, so the remaining payments still get no buttons. The catch will now show the same "Erros encontrados" message instead of swallowing the error. The user at least learns something is wrong. I'll also update the comment above the decode so it states this behaviour accurately.

Other code probably calls EnviaPost too, for example the sales screens' timers. Those callers will now see exceptions on refused posts, and their handling still needs a look. The tests' Sincroniza helper already drives TimerEnvioDados_Tick by reflection on a new Alimentacao form, so that path is exercised.

For tests: with the back office refusing orders, invoking button1_ClickAsync should eventually produce a message containing "Erros encontrados" and never "Sincronizados com sucesso". For the payment buttons, a payment with an empty Imagem should still yield a TxForma for every payment, with no message shown. A payment with a non-base64 Imagem should produce an "Erros encontrados" message.